The form classes have descriptive names like FormSettings, FormMain and FormProgramList, but their event handlers and fields still carry designer-default names such as Form3_Load, Form4_FormClosing and a form1 field that points at the main form. This makes the code hard to read and search. Rename these leftovers to match each form's real name, with no change in behaviour.

The settings form's Load, FormClosing and HelpButtonClicked handlers are still named Form3_*. The field holding the main form is still called form1, even though its type is FormMain. The same pattern shows up in the program list form (Form4_*), the select-episodes form (Form5_Load), the first-start form, and the downloader and updater forms (Form1_*). Whoever reads this code has to work out which form "Form3" or "form1" means. I rename the handlers to FormSettings_*, and the field to formMain, so that each one says what it refers to. The new names follow the existing FormProgramList_Load and FormSelectEpisodes_FormClosing style. Renaming the classes back to numbers is not an option, since those names are already in use.

The catch is wiring. WinForms handlers are hooked up in the designer InitializeComponent through new EventHandler(this.X). Every renamed handler needs its subscription line updated in the same step, or the build fails. The settings form's designer file probably needs that too, so it still needs a look. The form1 field is used across several partial files of the settings form: the language setup, the constructor that assigns settings.CfgFile from ArgCfg, LastSettingsPage and ReadConfig. All of those must move together. A build passing is the main check. A quick manual run should confirm that the settings form still opens the last page, saves on OK, and opens help.